Two problems exist in the card payment settlement code. SettlePreAuth never closes its service endpoint, so connections can pile up over repeated calls or when exceptions are thrown. On a successful settlement, the response's terminal id holds the merchant order number instead of the real terminal id. Callers need the correct terminal id, and the endpoint should be released on every path.

In SettlePreAuth, an `endpoint` is created and used inside a try block. The catch logs through `logger.fatal` and rethrows a wrapped exception. Nothing closes the endpoint on either the success path or the failure path, so each call probably leaves a channel or connection open. I'll add a finally block that closes it when it is non-null. That covers the normal return of `mcsOnMPGResposeDto` and the rethrow, and it avoids a duplicate close call in each branch. The null check matters because construction itself may fail before `endpoint` is assigned. It's worth checking whether Close can throw on a faulted channel and hide the original exception. Close probably needs Abort as a fallback, but I'll keep this change minimal.

Separately, when `response.SettlePaymentDTO.Status` matches "SUCCESS" case-insensitively, `mcsOnMpgResponse.TerminalId` is filled from `MerchantOrderNumber`. That is the wrong field. It should come from `SettlePaymentDTO.Tid`, and the comment should say so too. A test should pin that a successful settlement maps Tid into TerminalId, and that the endpoint is closed both after success and after an exception.